Clean up small redundancies in MainView that trigger compiler or analyzer warnings. One local variable is computed but never used. One call goes through a needless `.gameObject` hop on something that is already a GameObject. Behaviour must stay exactly the same. This is part of a wider tidy-up across the gameplay scripts.

In MainView, the fart selection setup calls `Instantiate(FartSelectionPrefab, FartSelectionContainer)` and stores the result in a GameObject named `selection`. It then calls `selection.gameObject.SetActive(!hide)`. On a GameObject, `.gameObject` just returns the same object, so calling `SetActive` directly on `selection` does the same thing and reads better.

Further down, the ads button logic computes `videosViewed` from `CurrentADSViewed >= currentSelectedFart.VideoCounter` but never reads it. The `if` that follows repeats that same comparison inline. There are two options: use the local variable in the condition, or delete the local. I'll delete it. The condition already says what it means, and deleting keeps the expression exactly as it is.

No edge cases change, because both edits keep identical semantics. Nothing else in this file needs touching. The related files get the same sort of cleanup: redundant `? true : false`, unused locals, and a double cast. A quick check is enough to confirm the work: the selection still hides and shows according to `hide`, and the ads button still switches to `ActivatedButton` under the same conditions.